The Saw-Toothed Witch is the only enemy ability that the ability tests skip. Her list entry is commented out because her shot is a player's shot that the enemy aims. Its flight, its pickups and its end depend on physics contacts, and the enemy turn waits on those. That leaves her behaviour untested. Nothing checks that the arrow collects a scroll, that the scroll lands in her collector, or that she then plays it as her deck against the player. I want a test that drives her turn through to its end and confirms that the collected attack lands on the player.

The theory data for abilities runs each ability class with its first pattern. It leaves out SawToothedWitchAbility, and a comment gives the reason. Her shot is a DragProjectile borrowed from the player's weapon. During her turn she waits for that shot to pick things up and to finish, and both of those come from physics trigger contacts that the test host never produces. Adding her to the theory as it stands would probably just hang until the timeout. So she needs her own test, one that supplies by hand what physics would supply.

The setup has to give her the parts her prefab would carry. She gets a ScrollCollector with a layout parent. Her "enemyWeapon" is the current character's weapon data, and her "arrowObj" is the DragProjectile from that weapon's first drag-effect phase. Her collector's "orbPrefab" is borrowed from the player's collector. I spawn one scroll holding a 9-damage AttackEffect, which is what the arrow will collect. Her pattern is random, so I seed UnityEngine.Random's rng with System.Random(1). With that seed EnemyPatternSetup picks patternIndex 0, the sorrowful shot. I assert that index so the test fails loudly if the seed stops choosing that pattern. This keeps the test on the right path rather than passing by accident on some other pattern.

The run goes like this. I start EnemyPatternPlay and run until a DragProjectile exists. Then I send OnTriggerEnter2D to the arrow's child CollectTrigger, passing the spawned scroll's collider, which stands in for the contact. Next I let about 20 frames pass, roughly 0.67 s. The scroll's trip to her collector takes 0.5 s, so this lets it arrive while the arrow is still flying, as the summary says. After that I destroy the arrow with DestroyAfterFrame, which ends the shot. Then I run until isPatternEnd. The DeckEffectTests explosion test uses the same pattern of sending the trigger by hand and then destroying the shot, so the approach is consistent across the suite.

The assertion is that the player's CurrentHp is 21, which I take to be the 9 damage from the scroll. I also assert no exceptions. One edge case is destroying the arrow before the scroll arrives. That would test a different path, so the frame wait matters. The other is the pattern roll, which the seed and the patternIndex check cover.

The comment in the theory list should stay. It should now say that her pickups need physics contacts and point to the new test that delivers them. That way nobody re-adds her to the theory expecting it to work.